The controls screen opened from Options in the main menu is a separate, thinner screen: just a layout image and a Back button. It does not match the controls screen shown from the in-game pause menu. Players should see the same controller layout screen in both places. From the main menu, Back should return to Options. In a level it should still return to the pause bar. The main menu's button group and options menu should also render as proper UI on their own.

Today the options menu builder makes its own "ControllerMenu" object with a ControllerMenu component, an Image child named "Controller Layout" and a BackButton wired to controllerMenu.BackEvent. It deactivates that object and stores it in options.controllerMenu. The level scene builds its controls screen through a shared ControllerMenu(GameObject) helper that yields an IngameControllerMenu, which the ShowControls icon fades in. So two implementations drift apart. I'd rather call the same helper on a fresh root "ControllerMenu" object, change OptionsMenu.controllerMenu to IngameControllerMenu, and set its optionsMenu back-reference, than keep patching the older component.

IngameControllerMenu assumes an IngameMenu and a pause. In Update it hides itself whenever TimeManager isn't Paused, and the main menu is probably never paused, so that check has to apply only when ingameMenu is non-null. FadeIn sets ingameMenu.MenuShown = false, and the back handling sets it to true. Both need null guards, and without an in-game menu Back should call optionsMenu.FadeIn() instead. I'm adding a public optionsMenu field for that. I still need to check what else references the old ControllerMenu type, and whether it can go.

MainMenuButtons and OptionsMenu sit at the scene root. Giving them a Canvas component is probably what lets their UI buttons render without a parent canvas. I should confirm that against the other scene builders. Tests should open controls from the main menu's options, press Back and land on Options again. They should also check that in a level, ShowControls still keeps the game paused until Back restores the pause bar with Retry in it.